When codes are assigned to the basic-info tree, the 分包单位 under 给排水构筑物工程 ends up with the 建筑智能 code (p2904), and 建筑智能's own child items get no codes at all. Each division's children should carry their own distinct codes, so that lookups by code find the right item.

The ordering SQL, which UpdateAllOrder probably runs, is a long chain of updates. Each update sets orderid and dna for a child name under a parent found by name. The p28xx block correctly targets children of 给排水构筑物工程. The p29xx block that follows was meant for 建筑智能, but its subqueries also select 给排水构筑物工程. Because the statements run in order, the p29xx values overwrite the p28xx values on the same rows, and 建筑智能's children are never touched. The cause is just the wrong parent name in those seven statements.

The same block appears twice, once for TX_ProjectBasicInfo and once for TX_BasicInfo, so I fix both by pointing the subquery at 建筑智能. I leave the dna values alone. To pin the fix, the BLL test adds 分包单位 under three divisions and asserts p1704, p2904 and p2804 after the update calls. The 建筑给水、排水及采暖 case checks that an unrelated division keeps its code. The DAL test makes the same check for 建筑智能 and 给排水构筑物工程 with UpdateAllOrder directly.